When the opportunity tab posts back, the close date and stage that the user edited are not carried into the opportunity the way the tab shows them. The close date the tab displays and the stage by its name can be lost on save. Both edits should survive the postback so that OK sees what the user actually entered.

Right now the postback handler in the tab copies each posted box into the matching MxField when the field is Modifiable, and it swallows any failure so the field keeps its old value. fieldEditCloseDate goes only into CloseDate. The field the tab displays is DisplayCloseDate, and nothing updates it. fieldEditStage goes only into ProbabilityClosing, so the stage's name never reaches Rating. I'll feed fieldEditCloseDate into DisplayCloseDate as well, by adding it to the fields and boxes arrays at the same index. That keeps the existing Modifiable check and try/catch in front of it. For the stage, I'll look up the posted value in fieldEditStage.Items and, when an item matches, set Rating from its text. When nothing matches, or nothing is posted (null becomes ""), Rating stays as it was.

The postback test currently asserts on CloseDate. It should check DisplayCloseDate instead, so it pins down that the date the user sees comes through. The existing revenue and cost checks stay as they are.